The gameplay scripts spell out zero vectors and unrotated orientations by hand, with things like new Vector3(0, 0, 0) and Quaternion.Euler(0, 0, 0), in the player, enemy and spawner code. This is noisy and inconsistent. Make them read with Unity's standard named constants so intent is obvious, with no change in behaviour.

In PlayerController, screenToWorldVector is initialized to new Vector3(0, 0, 0) at its declaration and again in Awake. Bullets are instantiated with Quaternion.Euler(0, 0, 0). Vector3.zero and Quaternion.identity give the same values and say plainly what is meant: no offset, no rotation. They also avoid the Euler conversion call and the extra Vector3 constructor. The same pattern shows up elsewhere. The spawner and EnemyController use Euler(0, 0, 0) for enemies, coins and minions. The border bounce in EnemyController builds unit vectors by hand, and Vector3.left and Vector3.right fit there.

I only replace rotations that are exactly zero. The explosion keeps Quaternion.Euler(90, 90, 0) because that is a real rotation, not identity. I am leaving the Awake reassignment in place even though it repeats the field initializer. Removing it would be a separate decision. Nothing should change at runtime, so the check is a play session where bullets, enemies, coins and minions still spawn upright and enemies still bounce off the side borders the same way.